The data snapshot manager, which copies source rows from the ODBC source into SQL Server, is missing pieces that its copy and purge work needs. There are no set intervals for the timed copy, for the retry after a failed copy, or for purging expired records. There is also no consistent way to turn source values into statement text. Empty source values must become NULL, numbers must not pick up the machine's decimal separator, and strings containing apostrophes must not break the statement. Without these, copying is unreliable on non-English machines and for text with quotes.

The manager builds its copies with commands that are reused row after row. Each row needs its values read from the source and written into statement text. Today the class has a parameter helper that maps Nothing to DBNull, but nothing that turns a source value into a literal or that sets the statement on a reused command. It also has no named timing values, and the copy loop and purge probably expect those. I want the periods to be class constants: 300 seconds between timed copies, 30 seconds before retrying after a failure, and 3600 seconds between purges. Making them Protected lets a subclass see them, and keeping them as Const means they cannot drift at runtime.

For the values I am splitting the work into two steps. The first reads a source value: ConvertToString, ConvertToNullableInt32 and ConvertToNullableDouble treat both Nothing and DBNull as "no value" and otherwise use CStr, CInt or CDbl. The second writes statement text: ConvertToNullOrInt and ConvertToNullOrDouble return the literal NULL when there is no value. Otherwise they format with the invariant culture, so a German or French locale cannot turn 1.5 into 1,5. Doubles use the "R" round-trip format so no precision is lost. ConvertToQuotedString returns NULL for Nothing and otherwise wraps the value in single quotes with inner quotes doubled. I could lean on the parameter helper instead, but the statement-text path is what the reused commands probably need. Keeping both steps small means each can be checked on its own.

AppendCommandText just assigns CommandText. Despite its name it replaces whatever statement was there, and the doc comment has to say so plainly. Otherwise someone will assume it concatenates. One edge case is CInt on a fractional source value: it rounds rather than failing. Values that cannot be converted will throw, and I should check whether the callers expect that.

Tests should pin these cases down. Under a comma-decimal culture, a double and an integer must still format with a period and no grouping. A missing value must give NULL for every literal helper. DBNull and Nothing must both give Nothing or an empty nullable. O'Brien must come out as 'O''Brien'. A double must survive a round trip through its text unchanged.